The generated list helper for `List<InvestmentMailTransactionRequest>` casts its source argument to an `ISiApiStruct` under a namespace path where that interface probably no longer lives. The other generated list helpers already use `Aspose.PyGC.WrpValueTypes`. This helper should name the interface where it actually lives, so the module builds and concatenation or extension from wrapped struct values keeps working.

In two places the helper checks the source variant. If `Kind` is 0, it takes the `GCHandle` target directly. Otherwise it casts the handle target to `PyGC.ISiApiStruct` and reads its `Target`. The first place is the concat path, which compares the result to the list with `ReferenceEquals` and calls `InplaceRepeat(list, 2)` on a match. The second place unboxes into `srcObj`. The sibling helpers for `CreditCardStatementTransactionResponse`, `InterTransactionResponse` and `ProceedSummary_V100` all cast to `Aspose.PyGC.WrpValueTypes.ISiApiStruct`. So the interface sits one namespace deeper than this file assumes, and `PyGC.ISiApiStruct` probably fails to resolve from `Aspose.WrpGen.Generic`. I could add a using directive or an alias. I'd rather qualify both casts as `PyGC.WrpValueTypes.ISiApiStruct`, so the fix stays local and the code reads like its siblings.

The other helpers are also switching their kind checks to `VariantKind` members such as `Obj`. This file compares `Kind` against the literal 0. I leave those comparisons alone, since the branch logic is not what is broken here. Whether 0 still matches `VariantKind.Obj` probably needs a separate look. Nothing else in these paths needs to change. A test should pin three things: concatenating the list with itself doubles it without throwing, a source passed as a struct wrapper is unwrapped to its `Target`, and a plain object handle is used directly.